The import service still uses old enum member names, RightType.Select for the comment dialog and WaitOptions.Cancellable for the progress bar. These no longer match the consolidated RightType and WaitOptions names used across the accounting modules. The file should use the current names so it builds and behaves like its sibling forms.

The file uses two enum values that are out of step with the rest of the code. The import service shows a comment dialog through ShowModalWithButtonOKActivatedAndTitle with RightType.Select. Its progress handler starts the bar with WaitOptions.Cancellable. Other callers of the same CommentaireFormProxy now pass RightType.Update or RightType.ReadOnly in place of Read, Acces, Modification and similar names. So RightType has probably been narrowed to a small set, and WaitOptions is probably being reworked too. I pick Update for the comment dialog because the Emprunt and Contrat callers use Update for their comment dialogs. Choosing ReadOnly would change what the user can do in that dialog, and it still needs checking which behaviour is intended here. For the progress bar I keep the cancel behaviour and only switch to the member named Cancelable, rather than falling back to None as some unrelated waits do.

I keep the fix to renaming the enum values in this file. The PourcentageTotal argument, the message resources and the OnTerminate delegate stay unchanged. A test should check two things. The import comment dialog should still open with the OK button enabled and the given title. The import progress bar should still offer cancellation while the steps run. A full-solution build should also show whether any other caller still uses a removed RightType or WaitOptions member.